The demo prints the largest and smallest decimal values by building them bit by bit with the five-argument decimal constructor. A comment is needed to explain why that works. Readers learning C# should be able to see at a glance where these limits come from. The output should stay the same.

Right now the "Biggest decimal" and "Smallest decimal" lines call new decimal(-1, -1, -1, false, 0) and the same with true. Setting all three 32-bit parts to -1 fills the 96-bit mantissa, and scale 0 makes that the extreme value. The comment says this gives 79228162514264337593543950335. It is correct, but it is a trick. The reader has to understand decimal's internal layout before the output means anything. That is why there is a two-line comment over it.

The framework already exposes these limits as Decimal.MaxValue and Decimal.MinValue. Using them says exactly what is meant, and the comment can go. The console labels and format strings stay as they are. The printed values should stay identical, because MinValue is the negated mantissa-full value. A quick check is to run it and compare the two output lines against the old ones. The nearby code uses the lowercase decimal keyword, so I might write decimal.MaxValue to match. Either spelling compiles the same.